The delivering-parcel codebook stays reachable after it is closed, because its handlers on the shared InstanceInfo parcel events are not reliably detached on dispose. That leaks memory and lets stale views react to parcel updates. Separately, the upload path crashes when a parcel has no order. Both should be fixed.

In Dispose the cleanup block is guarded by the control's Disposing property, not by the disposing argument the override receives. Because of that, the unsubscription from InstanceInfo.OnDeliveringParcelUpdated and OnDeliveringParcelStateUpdated probably does not run when it should. InstanceInfo is shared and long-lived, so its event lists keep a reference to every codebook that was ever opened. The usual dispose pattern fits here: guard with the disposing argument, so the detach happens on an explicit Dispose and is skipped on the finalizer path, where touching other managed objects is not appropriate. I also rewrite the comment so it describes what the guard now tests.

In the sibling-sync block before the upload, the code reads parcel.Order.LastDeliveringParcels.Count without checking whether Order is null. A parcel without an order throws there. I add a null check so such a parcel skips the sibling receiver and service-type sync, which only makes sense inside an order anyway. A test should dispose the codebook and confirm that raising the InstanceInfo events no longer reaches it. A second test should run an upload for a parcel with no order and check that no exception is thrown.